This file carries using directives for namespaces it no longer draws on, including a static import. Unused imports are spread across the service files. They add noise, produce IDE and analyzer warnings, and hide the real dependencies. Only the imports the code actually uses should remain.

Right now the header imports Ace.Druides, SharedCommon.Converters, OqnMco, ApiTransmissions.Models.Transmits, and a static import of Quatevia.Druides.MiWig.Services.StepCountLinesExtension. As far as I can tell, nothing in the file's body resolves a name through any of these. They are probably left over from code that has since moved or been deleted. A static import is easy to miss, because its members get called without a type prefix. So before I drop StepCountLinesExtension I check that no bare extension or helper call still depends on it.

I could suppress the warning instead. But deleting the directives is cleaner and the behaviour stays the same. I leave the remaining imports alone, ApiTransmissions.Models.TransmitSteps and ApiTransmissions.Models among them. The same cleanup is happening in sibling files. There is no runtime behaviour to test here. What settles it is that the project still builds with no new unresolved-symbol errors and no ambiguous references.